In the capture conversion routine, the variable holding the per-sample byte width is named `bytesPerSampleOut`. That is wrong: it is the width of each input sample read from the source buffer, not of anything written out. The misleading name makes the frame-size and read-offset arithmetic harder to check. Rename it so it says what it is. Behaviour must not change.

The conversion takes the per-sample byte width from the format: four bytes when `ieeeFloat` is set, otherwise `bitsPerSample / 8`. It returns zero when that width is not positive, multiplies it by `channels` to get `srcFrameSize`, and passes it to `ReadSample` both as the width and as the offset of the right channel. Every use is about reading the source. The output is always float stereo, so the "Out" suffix points the reader at the wrong buffer. Plain `bytesPerSample` matches the existing comment about bytes being read and sits next to `srcFrameSize` without confusion.

This is a rename only. The guard that a depth under 8 bits yields zero frames, the mono duplication, and the length checks stay as they are. I'm making similar naming cleanups elsewhere, such as `Span` becoming `Headroom` and `bar` becoming `beats`, but each file stands alone. Every occurrence of the name lives inside this method, so nothing outside it needs updating. Existing tests should pass unchanged. A test worth keeping pins down that 16-bit stereo, float mono duplication, and sub-8-bit input returning zero all behave as before.